The heating options wizard's system-temperatures page still takes most of its texts from the Fluid UI's resources: the page title, the summary headings, the flow and return labels, the cooling headings and the "fluid set" sentence. Only a couple of headings come from the heating UI's own resources. Because of this, the heating UI depends on the Fluid UI project just for strings, and the page mixes two resource sources. The page's texts should come entirely from the heating UI's own resources, so the heating wizard can be used without the Fluid UI. What the page displays and summarises should not change.

The page's view model passes `Fluid.Properties.Resources.SystemTemperaturenWizardPageVM_FestlegungSystemtemperaturenFluid` to its base constructor as the page title. Its summary builder then reads nearly every string from that same Fluid resource class. The exceptions are the `Wärmerzeuger` heading and the heating `Mischer` heading, which already use `Properties.Resources`. Inside this namespace that name resolves to the heating UI's Properties. So the page already reads from two resource classes, and the `Fluid.` prefix is the only thing tying this file to the Fluid UI.

The fix is to point every one of these references at `Properties.Resources`, the heating UI's resources. The file already imports `Talrovel.Core.Hydraulic.UI.Heizung.Properties`, and the unqualified name resolves there through the enclosing namespace. I could add a `using` alias instead, as a neighbouring wizard file does. That file currently aliases `Properties` to the Fluid namespace, and I am switching its alias to the heating namespace as well. Here, though, the name already resolves correctly without an alias, so plain `Properties.Resources` is enough. It also matches the two lines that already use it.

The change only works if the heating UI's resources contain every key this file uses. That means the page title, `SystemtemperaturenFestgelegt`, `Heizung`, `Vorlauf`, `Rücklauflauf`, `FluidEingestellt`, `Kältenetz` and `Kältezeuger`, plus the two it already reads. The compiler will report any missing property. The texts must be the same as in the Fluid resources, including every translated culture. `FluidEingestellt` matters most: a comment says its text is expected to contain a `{0}` placeholder for the fluid's display name. If the copied text loses the placeholder, the name simply won't appear. Braces in any text passed to `AppendFormat` also matter, because a stray brace makes `AppendFormat` throw a `FormatException`. I am not changing how the summary is assembled, only where its strings come from.

While I am in this file I will also remove the imports it no longer needs: the storage components (`Lager`), the service listeners, the options-editor component view models and the calculation-rule namespace. I believe none of them are referenced, but the build will confirm that.

Other places in the heating UI probably still reach into the Fluid resources the same way, though the neighbouring wizard file, whose alias I am switching, is not one of them. Those still need a look before the Fluid UI can be dropped as a dependency. The new heating-side pieces elsewhere in the change, such as the mass-flow grid row factory and the options wizard wrapper, already read from heating-side resources, which fits this direction.

A test should check that the summary text is the same as before, section by section, for a heating and a cooling configuration. In particular, the fluid's display name should still appear in the "fluid set" sentence, and the page title should be non-empty and not a bare resource key. Checking at least one non-default culture would catch a translation that was not carried over.